Termbase add-in engine lookups break when several lookups run at the same time. They can also crash while rebuilding engines after a plug-in is enabled or disabled. Some directors also get the wrong language codes during a lookup. The engine cache should stay consistent under concurrent use and rebuild reliably for every language pair.

getEnginesForLanguages reads and rewrites the shared activeEngines dictionary with no synchronisation. When pluginAvailabilityChanged is set, it walks every cached list, disposes each engine and drops them. Two callers can then overlap: one enumerates while another clears or adds, or both dispose the same engines. The disposal loop also calls ce.Engine.Dispose() without a null check, so a cached entry whose engine was never created throws during the rebuild. My fix is to wrap the whole method body in a lock on activeEngines and use a null-conditional dispose. A narrower lock would leave the check-then-rebuild sequence racy. Locking on the dictionary itself is probably fine here, but other code that touches activeEngines still needs a look to make sure it takes the same lock.

There is a second bug in the loop over this.directors. src and trg are set once before the loop, but the loop body probably changes them per director, so later directors see values left over from an earlier one. Resetting both from lp at the top of each iteration fixes that. A test should cover a few things: concurrent lookups during an availability change, a cached entry with a null engine, and several enabled directors each getting the original language codes.